Error notifications across the DORMETOR GUI each hard-code their display duration. It is written as 10000, 10 * 1000 or 10_000 depending on the component. Changing how long error toasts stay visible means hunting down every call site. We want a single shared setting that all these notifications use.

In ValidationStep, the ShellAPI failure notification for the vHOK availability check sets Duration to the literal 10000. The same ten-second value is repeated in UploadStep, Connectivity, Home, Request, Logs, both InstallationStep components and Overview, and it is spelled three ways. Nothing ties these together, so one of them can drift without anyone noticing. I'll reference a constant in a UIDefaults class in the PelneNia.DORMETOR.GUI.Domain namespace. A per-component field would not remove the duplication across components. Centralising the whole Notify call is a bigger refactor than this needs.

Each affected file needs a using for PelneNia.DORMETOR.GUI.Domain. Several files already import only the Domain.Form or Domain.ShellApi sub-namespaces, which do not bring the parent namespace into scope. The constant should stay at 10000 milliseconds so behaviour does not change. A test could pin that value. It is also worth searching the codebase once more for leftover literal durations.